Two refund requests for the same IPD admission and firm can be processed at nearly the same time. Each one passes the remaining-deposit check, and together they pay out more than the deposit. Refunds for one admission must be serialized so the combined total never exceeds what is refundable.

The SQL batch works out @depositamt, @refundamt and @totalexpenses, each with isnull so that an empty set counts as 0. It then rejects any refund larger than the remaining amount. The sum over refund runs with plain shared locks, which are released once the read finishes. So two concurrent transactions can both read the same @refundamt, both pass the check, and both insert. This is a classic check-then-insert race.

I want the refund read to take updlock plus holdlock. Update locks conflict with each other, and holdlock keeps range locks on the ipdno/firm rows until the transaction ends. A second caller then blocks until the first commits, and afterwards it sees the new total. I'm not locking deposit or opdbill the same way. The opdbill read keeps nolock, and the race here is between refunds. Locking the refund range is the narrowest point that serializes refunds. I still need to check that the batch runs inside an explicit transaction; otherwise the lock ends with the statement. I also need to confirm that an index on refund(ipdno, firm) keeps the range lock from escalating. A test should run two parallel refunds that together exceed the remainder and assert that only one succeeds.